The monitor's thumbnail sizes itself to the panel's width alone. In a short, wide panel the screen overflows vertically. The session list also opens with whatever text MonitorStartName holds, even when no session matches it. The screen should fit both panel dimensions, and the list should always start on a real session.

FitScreen currently passes pnlScreen.ClientSize.Width straight into ThumbSizeInfo once it exceeds 100. So the terminal's height follows from the width alone, and a wide but short panel cuts off the bottom rows. I want the width to be the smaller of the panel width and the width the height allows. A cell is about twice as tall as it is wide, so height-limited width is roughly (height − 4) × screenCols / (screenRows × 2) + 4. The 4 is my allowance for borders, and it probably matches what ThumbSizeInfo assumes, which still needs a check. The existing threshold of 100 then applies to the computed width, not the raw panel width, so a very short panel leaves the old size in place.

For cbSessions, assigning Text can put a name in the box that matches no item, or nothing usable when the setting is empty. I'll select index 0 whenever the list has items. The existing loop then still moves the selection to the item whose id equals MonitorStartName. A test should cover a short panel, a missing start name, and an empty list.